Explicitly disposing the BlockMatrix data-type wrappers, and many similar wrappers across the data-type libraries, does not free their native memory. It is freed only when the finalizer eventually runs. Calling Dispose should free the native object promptly, so memory does not pile up between garbage collections.

Right now `Dispose(bool disposing)` in both wrapper classes here only calls `__nativeFinalizer()` when `disposing` is false. That condition is true only on the finalizer path. So an explicit `Dispose()`, which probably passes true, leaves the native allocation alive until the GC finalizes the object. That is backwards from what callers expect. One of these methods even carries a summary comment that states the inverted rule outright. The fix is to call `__nativeFinalizer()` unconditionally and to drop that misleading comment.

The body that frees memory already nulls `m_native` afterwards. I still need to check that it returns early when `m_native` is already null. It also needs to be idempotent. Otherwise a Dispose followed by the finalizer, if the finalizer is not suppressed, would free the same memory twice. I should also check whether the public `Dispose()` calls `GC.SuppressFinalize`.

The same inverted guard appears in many sibling wrappers: Framework, Network, Agent, the other BlockMatrix files, MediaConnector, Management, OcaLibVolType and others. They all need the same change so behaviour stays consistent.

A test should dispose an instance and confirm its native handle is released straight away. It should also confirm that calling Dispose twice, or Dispose followed by finalization, does not fault.